When a district is in the NotSelected state after another area is picked, it is drawn exactly like a Selected district: same fill, same border colour, and its border raised. Users therefore cannot tell the chosen district from the others. NotSelected districts should use the not-selected fill and border colours and sit at the base layer.

Today the state switch in MapDistrictControlScript sends MapPointState.NotSelected down the Selected path. It sets colorable.Colour to SelectedColor, mBorder.Colour to SelectedBorderColor and mBorder.ZIndex to 1, and a comment says this is deliberate. The existing test encodes that too: after clicking "cao", North's fill is asserted to equal Central's selected alpha. That is the bug. I could just drop the NotSelected case and let it fall through to default, since default already starts with NotSelectedColor. But I only know the first line of that branch, so I'd rather keep an explicit case that sets NotSelectedColor, NotSelectedBorderColor and ZIndex 0.

The test needs to change so it pins the fix down and stops freezing the old behaviour. North's polygon fill should now be the not-selected alpha, 0.5803922. North's border "b: North" should be the not-selected border colour. The border material's renderQueue should be 2001, which probably reflects ZIndex 0 on top of a base queue, so I'll check how ZIndex maps to render queue before settling on that number. Central should still be asserted with the selected colour.